The web service proxy classes in the localhost7 namespace do not build. The async plumbing for the REGPERSONA_MCOD, REGPERSONA_UP, REGPERSONAIZM_UP and REGPERS_FIOSS operations refers to completed-event handler types that are not declared anywhere. The same gap exists in several other proxy namespaces. I want every asynchronous web method to expose a properly typed completion event that callers can subscribe to. Until then the project cannot compile, and nobody can use the non-blocking calls to these registration services, even though their event-args classes are already in place.

In localhost7 this file already declares the completed-event-args classes for each registration operation. They are designer-category, generated-code classes with read-only Result properties. The client code probably declares events such as REGPERSONA_MCODCompleted typed as REGPERSONA_MCODCompletedEventHandler and raises them. Those handler delegate types do not exist, so the compiler fails on every reference to them. This is the usual shape of a generated web reference, where each operation gets a delegate paired with its args class. Here the delegates are missing while the args classes are present.

The fix I am choosing is to declare one public delegate per operation, with the standard (sender As Object, e As <Op>CompletedEventArgs) signature and the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42") the neighbouring types carry. Each delegate goes immediately before its args class. One option would be to retype the events as the generic EventHandler(Of T). That would mean editing the client class and would break from the pattern the other proxies follow, so I am not doing it. Matching the existing convention keeps the file consistent and leaves callers' AddHandler code unchanged. REGPERSONA_GET and REGPERSONA_MO also live in a localhost7 namespace in another file. Those delegates belong there, not here, so nothing is declared twice across the partial namespace.

The same omission shows up in the other proxy namespaces: localhost, localhost1, localhost3, localhost6, localhost8, localhost10, localhost11, localhost12, localhost14, localhost16, localhost19 and localhost20. Each needs its own handler delegates, one per operation, so localhost16 needs two. I still need to check each client class to confirm the exact event names match. A build is the real test. Beyond that, a check should pin down that subscribing to a Completed event with a method taking the matching args type compiles, and that the handler receives a non-null e.